When the saved image cache's list of image names and its list of dates have different lengths, or when an ad claims more images than actually download, the SDK can throw or end up showing nothing. A mismatched cache should be detected, reported in the console and cleared. Cycling past a missing image should keep a valid texture on screen, so a bad cache or a failed download never breaks the game.

The current test only changes sprite_2.png to a missing file, launches until ready, and checks that g-sprite-2 has no image data while g-ui-2 does. It never covers a cache whose two stored lists disagree, and never cycles onto an index that has no image. The cache loader probably assumes both PlayerPrefs lists have the same length. If so, three names against one date would lead to an out-of-range access when the lists are read together. Cycling is probably similar: an index with no loaded image would produce a null texture or an exception. I want mismatched lists treated as corruption, logged and cleared, and a missing cycle entry skipped instead of applied.

To test this, I raise sprite_ad's num_images to 3 so the third entry is certainly missing. I call Launch rather than LaunchUntilReady so I can write mismatched lists to "renterix_db.v1.image_cache_list" and "renterix_db.v1.image_dates_list" before the SDK finishes. I capture Console output and restore it in a finally block. The test then runs until "Success" and calls CycleTextures twice to land on the missing image. It asserts "Image Cache Corrupted" appears in the output, "Exception" never does, the earlier image-data checks still hold, and quad_ad's applied texture is still 64 wide.